The wheat share on a component is still edited as a plain decimal, and its 0 to 100 range is hard-coded in the app, so the limits can drift away from what the server checks. The value also has no percent unit and no fixed number of decimal places. I want the field to behave like the newer numeric fields: shown as a percentage with one decimal place, and checked against the same minimum and maximum the server uses. The field should also no longer appear in the component form. Reading and writing the stored value must keep working.

Today `PercentageOfWheatProperty` derives from `BaseTypeDecimalObjProperty<Component>` and declares `DataType.Decimal`. It sets no precision, no unit and no visibility flag, and it hard-codes `Min = 0.00m` and `Max = 100.00m`. Only `Required` comes from `ComponentObjectInfo`. The range is therefore duplicated: if the shared object info ever changes its limits, the app keeps validating against its own copy. The plain decimal type also gives the form nothing to show the value as a percentage.

I'll move the class onto `BaseTypeNumericObjProperty<Component>` with `DataType.NumericV2`, `Precision = 1`, `Unit = new Percent()` and `Visible = false`. I'll take `Min` and `Max` from `objInfo.PercentageOfWheat`, the same place `Required` already comes from. The getter and setter on `InternalValue` stay a simple pass-through to `Obj.PercentageOfWheat`. I could keep the decimal base and only swap the limits, but then the unit and precision would have nowhere to go. Sibling properties such as Category and Coccidiostat are also moving off their raw base types onto typed ones, so the numeric base fits. This needs usings for the metadata and units namespaces.

There are things to check. I need to confirm that `ComponentObjectInfo.PercentageOfWheat` really exposes `Min` and `Max` of a type that assigns to the numeric base's limits. If they can be null, I need to know what the base does with that. I should also see how one-decimal precision treats a stored value with more digits: is it rounded for display only, or on write? Hiding the field while `Required` still comes from the object info could leave a required value nobody can enter through the form, so that flag needs a look. Tests should check that the metadata carries `NumericV2`, precision 1, the percent unit and `Visible` false. They should also check that `Min` and `Max` equal the object info's values, and that setting and reading the value round-trips to `Component.PercentageOfWheat`.